When a UI button such as the GC button is scaled down, it still reacts to presses that land outside its visible shape. Presses should register only on what the player can actually see, so smaller buttons don't capture touches meant for neighbouring space.

Pressing the GC button at normal scale makes its glow grow to about 1.2, and that part works. The problem is the hit test. It probably checks the press against a size that does not follow the element's transform, such as a stored extent or an area measured once. When the button is scaled to half, the drawn shape shrinks but the pressable area likely does not. I want the test to use the element's current world-space extent, either renderer or collider bounds, so it follows localScale and any parent scale. A hand-tuned size per button would drift the next time someone rescales one. Non-uniform scale is worth a check while I'm in there.

The test scales the button to 0.5 × 0.5 and runs 1.5 seconds so the earlier glow settles. It then presses 0.35 units to the right of the button's centre and expects the glow's localScale.x to stay at 1. I still need to confirm that this point falls inside the button's full-size shape and outside its half-size one, so the test actually separates old and new behaviour. The existing full-scale press checks must keep passing.